The window used to upload a custom theme is named with a misspelling: the class is "UploadThem" instead of "UploadTheme". The field that holds it in the theme-selection window carries the same typo. This makes the code harder to search, looks careless, and invites more misspellings as the feature grows. Please rename the class and every reference to it so the spelling is correct throughout. Nothing visible to users should change. The upload window must still open, centre over its owner, and refresh the theme list after a successful save.

The theme-selection window keeps one instance of the upload window in a field created at construction. At startup it shrinks that window to 1 by 1, calls Show, hides it, then sets it to 750 by 515. It subscribes to SaveFileClick so that a true result reloads themes via LoadThemes(GlobalObject.NowSelectLcdconfig). Later, when a file is picked, the code centres the instance over the owning window and sets Owner and WindowStartupLocation. It then calls OpenFile, blocks on Wait, and calls ShowDialog only if the result is true. The only problem is the name. The class UploadThem, its constructor, and the field uploadThem all drop the "e" from "Theme".

This is a rename and nothing more. The class and constructor become UploadTheme, and the field becomes uploadTheme. The startup sequence, the centring arithmetic and the Wait-then-ShowDialog flow stay as they are. I am tempted to touch the blocking Wait or the odd show-then-hide trick, but mixing behaviour changes into a rename makes both harder to review, so I leave them. The class is a partial WPF Window, so its XAML file probably has an x:Class attribute naming UploadThem. That attribute has to change with the class, or the generated partial and InitializeComponent will no longer match. The XAML and code-behind files may also be renamed to match, and the project file entries need checking if it lists them explicitly. I still need to search the whole solution for other uses of UploadThem, including strings, resources and any other window that creates one.

No behaviour should change, so a test only needs the project to build. A manual run should confirm that choosing a theme file opens the dialog centred over the main window. Saving should then trigger a theme reload. Cancelling or failing should leave the list untouched.